The customer card has several wrong settings. When a new customer with a mobile number is saved, the SMS that goes out uses the point-of-sale summary type, not the new-customer greeting. The two address boxes and the three customizable fields offer suggestions from the wrong lists. The addresses share a general address list, and the custom fields borrow the customer-group lists, so entries from unrelated screens get mixed in. The text fields and the main-account search also use data and field type values that no longer match the naming the shared libraries now use. The card should send the right message, keep its own suggestion lists, and line up with the library types.

Today the save path checks that `mobile` is not empty. If it has a value, the code creates an `ArbPluginSMS` and calls `sendSMS` with `TypeSMS.SumPos`. So a newly registered customer gets whatever template is set up for point-of-sale summaries. That is plainly the wrong type for this event. The fix is to pass `TypeSMS.NewCustomer` in the same call. The empty-mobile guard and the `return true` after sending stay as they are, so customers without a number still get no message.

The suggestion lists are the second problem. `editAddress` and `editAddress2` both point at `ListOptions.Address`. `editCustomizeField1` to `editCustomizeField3` point at `CustomerGroup1` to `CustomerGroup3`. The customizable fields hold free values chosen per installation, so filling them from the customer-group lists makes no sense. Sharing a plain address list probably mixes customer addresses with addresses typed elsewhere. I am moving the two address boxes to `CustAddress` and the three custom fields to `CustCustomizeField1`, `CustCustomizeField2` and `CustCustomizeField3`. Each custom field then keeps its own history. The two address boxes still share one list with each other, which fits because both hold customer addresses.

The third part is type naming. The address boxes, the custom fields, `editCity` and `editCity2` all set `DataType` to `TDataType.Text`. The main-account smart field in `qry_OnEventFieldSmartExtra` uses `TypeField.Text`. The other forms changing alongside this one move to prefixed or renamed members, such as `dtGuid`, `tgVertical`, `EventQty.Delete`, and `ID` and `Price` on the text-box edit type. These columns hold short strings, not long text, so `TDataType.dtString` and `TypeField.String` are the right values. They probably also match what the data layer expects now. I still need to check that `Text` is really retired in the enums and not kept as a separate meaning that something else relies on.

I considered handling the suggestion problem another way. One option is to filter the shared lists by table, since the controls already carry `TableName` and `Where` on the smart field. That would still leave customer values in lists other screens read. It would also need logic in the plugin rather than a property change. Dedicated list options per field are simpler and match how the other controls on this form are set up. The SMS fix has no real alternative, because the call already takes the type as its last argument.

There are edge cases to keep in mind. Values users have already typed into the old address and customer-group lists will not appear under the new options. The first use after the change may show empty suggestions, and I may need a data step to carry them over. The fields still bind through `FieldData`, `FieldGUID`, `FieldHold` and `OrderBy`, and none of those change. Stored customer records stay readable, since only the suggestion source and the declared type move. The `Where` and `TableName` on the main-account field still come from `editParent`, so the search scope does not change.

A test should save a new customer with a mobile number and check that the SMS is requested with the new-customer type. It should also check that a customer with an empty mobile sends nothing. For the lists, entering a value in one custom field should not make it appear in another custom field or in the customer-group pickers. The form should also open in the designer and at runtime without enum errors.